The CFC editor code still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, so the editor has to follow. That means its own namespace, every namespace it imports, and every place where it spells out a type by its full namespace. If the editor is not renamed consistently with the assemblies it depends on, it stops compiling against them. It also leaves a confusing mix of two roots in one product. The goal is a CFC editor whose behaviour is unchanged and that refers only to the new root.

This file holds the controller that connects the graphics editor to the CFC editor. It declares itself in `_3S.ElreVia.CFCEditor` and imports a long set of sibling namespaces under the same root. These include ApplicationObject, AutoDeclare, Core and its sub-namespaces, the IEC text editor, the various POU, method, property and transition objects, Utilities and VarDeclObject. In the item-classification logic there are two checks that compare a `TypeGuidAttribute` GUID against `Common.GUID_CFCSOURCECONNECTIONMARK` and `Common.GUID_CFCSINKCONNECTIONMARK`. Both checks name these constants through the fully qualified `_3S.ElreVia.CFCEditor.Common` path.

The need is a product-wide rename of the root namespace from `_3S` to `PELTELOR`. The referenced assemblies are being renamed as well. Once that happens, every `using _3S.ElreVia...` directive points at a namespace that no longer exists. The fully qualified `_3S.ElreVia.CFCEditor.Common` references would break in the same way. The editor's own namespace has to move too, so that it stays the same namespace as the other `GfxEdAdapter` partial-class files. A partial class split across two namespaces would turn into two unrelated types.

I'm doing a mechanical, one-for-one prefix swap. I could add a namespace alias or a `using _3S = ...` shim to keep the old spellings, but that would keep the old root visible and defeat the point of the rename. I could also shorten the two `Common.GUID_...` references to plain `Common`, since the file is already inside `CFCEditor`. I'm leaving them fully qualified, because the qualification may be there to avoid an ambiguous `Common` pulled in by one of the many imports. Changing only the prefix keeps the GUID comparisons exactly as they are. Nothing about behaviour changes; the return-true paths for source and sink connection marks stay the same.

The edge cases are in the places a simple search for `using` lines would miss. These are the fully qualified names inside method bodies, like the two GUID checks here and, probably, things like `LList<...GfxCell>` elsewhere in the editor. There are also string literals or reflection lookups that embed the namespace. Those still need a look across the project, because the compiler won't catch a stale string. Serialized data or resource names keyed by the full type name could also be affected, and that deserves a check.

Every other file in the CFC editor has to change the same way. That covers all the `GfxEdAdapter` partial-class files, the diff view, the pin-overlap collector, the undo action base class and the clipboard collectors. The projects it references have to be renamed along with it, so the whole solution builds against one consistent root.

For verification, the solution should build with no remaining `_3S` identifiers anywhere in source. The existing CFC editor tests should pass unchanged. A focused test should pin down that items carrying the source and sink connection-mark GUIDs are still recognised by the classification logic. It should also confirm that reflection- or name-based lookups still resolve the editor types under the new namespace.